Cancelling an owned room's renewal builds and sends its own socket request, bypassing the world directory layer that other owned-room operations are moving to. It also claims an HTTP 200 for what is a socket answer. Cancel should go through the same directory path as delete, and report success or failure the same way, so callers see consistent results.

Today SubscriptionsApi.CancelOwnedRoom is an async void method. It builds a CancelOwnedRoomRequest FlatBuffer from the room id and awaits AsyncContext.Default.Request<CancelOwnedRoomResponse>. On success it hands onDone an HttpRequestResult of true with status 200. On failure it passes false, 0 and the exception message. OwnedRoomsApi.DeleteOwnedRoom has the same hand-rolled shape, and I'm changing it too, so the try/catch reporting moves into one shared helper in OwnedRoomsApi that both call. Reusing that helper is better than copying the try/catch a second time. It also makes cancel report a status of 0 like delete, since a socket answer carries no HTTP status.

The request itself should come from WorldDirectoryManager.Instance.CancelOwnedRoomAsync, so this file no longer needs the FlatBuffers or world-socket usings. Delete passes AsyncContext.Default to its manager method, but I call cancel with only the id. I still need to check that the manager's signature matches and which context it uses. Callers that checked for code 200 probably need a look.

A test should pin down three cases: success gives true with code 0 and no message, a failed task gives false with the exception's message, and a null onDone does not throw.